In the Shopping Problems set, the default template asks for the total cost of three items. When only two shopping items are active, the generated problem text does not come out as a clean item list ("What is the total cost of A, B, and C?"), and the solution does not match what the text names. The wanted outcome: every item tag in the template names an item, reusing active items as needed, and the total counts each named item.

ShoppingProblemsValueSet.CalculateSolution currently totals whatever is in Items through ShoppingUtilities.CalculateTotalItemsCost. It never compares that count with the number of <si> tags in ProblemTemplate. When fewer items are active than the template has tags, fewer items get picked. The text then probably leaves a tag unfilled or shows something that is not an item, while the total covers only the picked items. My fix is to top up Items before the total is computed. I count the <si> matches, then append picked items again in turn (index i Mod picked) until the list matches the tag count. The text and the total then both use the same extended list. I guard the case of zero picked items so there is no modulo by zero. I prefer this to refusing to generate, because the default template should still work with a short active list. I still need to check that the text-filling code reads Items after this step, and not a separate earlier pick.

The test loads the Shopping Problems set, turns off every problem, and leaves only the first two items active. It then generates with messages blocked. For each value set it asserts that the text is exactly "What is the total cost of X, Y, and Z?", built from the three entries in Items. It also asserts that the solution is the currency-formatted sum of UnitPrice times Quantity over those three entries.